The settings pages (editing colours, GPS marker, units, streaming, grab handles, protected edit and similar) always open showing defaults rather than what the user last chose. Most of these settings can be written but never read back, so nothing can pre-fill the controls. Switching distance or height to imperial through the quick flag also leaves the unit that the rest of the app uses out of step. I want every page to open showing the stored values, both unit views to agree, and a way to put the units, colours, GPS marker and estimate profile back to their defaults.

In this settings class most of the user-facing properties are write-only. PrimaryHoverUse, SecondaryHoverUse, EditUse, SupportedOrientation, the two stats-bar row counts, the GPS icon name, size and use-icon flag, GpsMetres, GpsSeconds, SelectedEstimatedTimeProfile, StreamingEnabled, GrabHandle, ProtectedEdit and GrabHandleEditOnly each have only a setter that writes into _staticSettingsXml. The value is stored, but nothing outside the class can read it. So a page such as the editing settings or the GPS marker page has nothing to seed its checkboxes, pickers and entries from, and they show whatever the XAML defaults are.

The fix for reading is simple. I'll give each of these properties a getter that returns the same _staticSettingsXml field its setter writes. That keeps one source of truth. The view model can then expose matching getters that read straight from StaticSettings, and the pages can set their controls from those in their constructors. I considered letting the view model answer reads from its own _values dictionary instead. That dictionary only holds what was set during the session, though, and the pages would still start empty. Passing through to the stored settings is the only thing that reflects what was saved.

The unit flags are a separate bug. The comment above UnitsDistanceImperial's setter says that setting DistanceUnit directly only writes UIDUnits.DistanceUnit. The flag's setter does the reverse: it writes _staticSettingsXml.DistanceUnit from OMN2.Processing.Functions.DistanceUnit(value) and never touches the live unit. So after toggling imperial, the XML and the unit the app uses disagree. The height flag has the same gap. In each setter I'll also assign the DistanceUnit or HeightUnit property from the freshly written XML value, so both stores agree after either setter runs. I need to check that assigning the DistanceUnit property does not in turn write back through the flag and loop. The comment suggests it does not, but I'll confirm before relying on it.

For the reset, I'll add a ResetSelections method that sets the following. It turns both unit flags off, which means metric, and calls the existing ResetDefaultColourSettings. It turns all four colour-use flags on and switches the GPS icon off. It clears the icon name to an empty string, zeroes the icon size, seconds and metres, and sets the estimate profile to "[Quick Estimate]". Routing the units through the flag setters means the reset picks up the new synchronisation for free. Chaining the bool and int assignments is fine because each chained assignment yields the assigned value and does not call a getter.

A few things need care elsewhere. The view model's SetProperty is changing to look up a StaticSettings property of the same name by reflection, and to write it only when it is writable and the value's type fits. Values such as the GPS colours, which are Xamarin colours on the view model side, will probably not match and will stay in _values only; that is worth a look. The units view indexes its pickers by the enum order of GPHeightUnit and GDDistanceUnit, so those enums' order matters. SelectedUse is not changing here; its existing accessors need a check.

Tests should cover several points. Each newly readable property should return what was last set. After setting UnitsDistanceImperial to true, DistanceUnit should read as an imperial unit, and after setting it to false, a metric one. Setting UnitsHeightImperial should make HeightUnit Foot or Metre to match. After ResetSelections, the unit flags, use flags, GPS fields and profile name should hold the stated defaults.